Several public names in the request module and its shared settings are misspelled: the string-based routing call `RequstData`, the account service address `AccountSerciceURLPri`, the visitor keep-alive interval `CheckIntervalVistor`, the content service enum member `Conent`, and the shared cookie jar `thisCookie`. Callers across controllers, models and tests have to repeat these typos, and some call sites name web services that are probably out of step with the enum. All of these should use correct, consistent names, and every call site should route to the account or content service.

Today the module exposes `RequstData(string moduleName, string commandName, params object[] args)` next to the `RequestData` overloads on the service interface. That puts one misspelled method beside several correct ones, which is easy to miss when reading or completing code. The keep-alive loop sleeps on `GlobalConstants.CheckIntervalVistor`. The two web service proxies get their URL from `AccountSerciceURLPri` and `ContentServiceURLPri`, and both share `GlobalStates.thisCookie`, so cookies set by one service go out with the other. The dispatch switch in this file matches `WebService.Account` and `WebService.Conent`. Callers elsewhere pass `WebService.Data`, `WebService.Case`, `PMSServer` and `UserWebApi`, and these probably no longer match the enum.

I am renaming rather than adding correctly spelled aliases. Keeping both names would leave two ways to reach the same member, and the typo would stay in use. Renaming `RequstData` to `RequestData` turns it into one more overload. Its first parameter is a string, while the other overloads take a `WebService`, so calls such as `RequestData("User", "ResetPassword", json)` should still pick the string-based version without ambiguity. I will check that nothing passes a `WebService` value where it expects the params-object form. The renames to `thisCookie`, `AccountSerciceURLPri` and `CheckIntervalVistor` change no values, and the cookie jar stays shared between both proxies.

Everything that refers to these names has to move in the same change: the interface declaration, the constants and state classes, the controllers that build `HttpWebRequest` objects, the user model, the upload client and the tests. Calls to `Data` go to `Account`, and calls to `Case`, `PMSServer` and `UserWebApi` go to `Content`. The echo test should show that each overload reaches the right service and carries the state through. Any remaining misspelled reference should break the build.